Basemaps that users add from an ArcGIS or WMS web service are not saved properly. Saving the preview builds a folder path by appending "bm\" to the service address and expects that folder to exist already. For a real service URL this fails, and the basemap is never written to the list. The entry's url also ends up holding that folder path instead of the service address. User basemaps should persist across restarts with their real service URL, keep their preview in the user's own settings area, and be removable again.

Right now `WriteXmlAsync` treats `wsUrl` as a local folder. It concatenates `wsUrl + "bm\\"`, and the comment says the address must end with a separator and that the bm folder must already exist, because FileStream will not create it. It then combines that with `wsName + ".png"`, and the stored entry gets `Url = wsFolderPath`. When the address is a web service URL, the combined path is not a usable file location. The write fails inside the try, and the caller only sees false. Even a successful write would record a folder, not the service address. The `Url` doc comment calls it the folder of local basemap data, which matches that old assumption. `LocalBasemapFilePath` has no initializer at its declaration, so I still need to check where, if anywhere, it gets set.

I don't want the preview location to depend on the caller's input. I'll anchor everything under `SettingKeys.ConfigurationRoot`. The list becomes Basemaps.xml there, and previews go in a bm folder beside it, held in a second part of the now-partial class as `LocalPreviewFolderPath`. `Url` then keeps `wsUrl` unchanged, and its doc comment should say it is the map service address. This only works if `ConfigurationRoot` is actually set, so `SettingKeys` needs a static constructor that points it at the application-data folder.

The directory rule still holds: FileStream won't create bm. So something must create that folder, and an empty list, before the first write. A `CreateXmlIfMissing` step at load does this, and a `RemoveXmlAsync` drops an entry and deletes its preview. A test should pin down several things. Writing with an http URL stores that exact URL. The png lands in the bm folder next to the list. The first write works on a fresh profile. Removing an unknown name returns true, and removing a known one deletes both the entry and its preview.